When data is sent over Bluetooth and only part of a packet goes out, the rest is never sent. The send routine should keep sending until the whole buffer has gone or the connection drops, and report how many bytes were actually sent.

Right now the write routine calls bluetooth.Write with the full buffer from offset 0 on every attempt. The loop only repeats while len is 0. So a short write, where some bytes go out but fewer than data.Length, logs the error and then leaves the loop. The tail of the packet is lost, and the caller gets the short count back. And if Write keeps returning 0 because the link has gone, the loop never ends. I will keep a running total of bytes sent. Each retry passes that total as the offset and the remaining length as the count, so bytes already delivered are not sent again. The routine then returns the total.

The loop continues while the total is below data.Length and bluetooth.isConnected() is true, so a dropped link breaks out instead of spinning. The export path writes everything at once and adds the full length, so it leaves after one pass. The error message still prints the last chunk length, which is fine as diagnostics. A test should fake a Write that accepts partial chunks and check that the full buffer arrives in order with no duplicates. It should also check that a disconnect mid-send returns the partial count without hanging.